Reading a POV family instance from a report row depends on the magic column indexes 36 and 18 for the element unique id and the document title. Anyone maintaining the report layout has to know those numbers by heart, and if the columns move, the lookup silently breaks. The face-direction calculation also names its result `direction2`, which says nothing about what it holds. Please make the row access refer to the named report columns, and give the direction variable a meaningful name. Behaviour should stay exactly the same. This is a readability and maintenance cleanup.

Right now `getPOVFamilyInstance` pulls the POV element's unique id from `dRow[36]` and the document name from `dRow[18]`. A comment explains the numbers, but nothing ties them to the report table's schema. There is a `PovTableColumns` enum with `POVUID` and `DocName` members, and I'll index through it by casting to int. That keeps the indexes defined in one place, so a change to the column order only has to touch the enum. I still need to confirm that `PovTableColumns.POVUID` has the value 36 and `PovTableColumns.DocName` has 18. If they don't, this cleanup would quietly change which cells are read. I'll also reword the comment so it names the columns instead of the numbers.

I could fetch the values by column name with `dRow["..."]`, but that relies on the DataTable's column names matching strings I would have to repeat here. It would also give up the enum that other code probably already uses for this table. Casting the enum to int keeps the existing positional access and makes it self-describing.

In `calculatePOVFaceDirection`, `direction2` is assigned in three branches. In the automatic/manual-vertical case it is the POV normal crossed with `normal`, returned early. In the smart-manual, GeneralModel and BelviLix3 case it is the document transform applied to `facingOrientation`. Otherwise it is again the normal crossed with `normal`. Every assignment and return moves to the name `povFaceDirection`, and the logic is left untouched. The local `normal` stays as it is. This is a pure rename inside one method, so nothing outside it changes. A test should check that a row with known values in those two columns still resolves to the same family instance. It should also check that face directions for each version branch are unchanged.